The test harness that drives the game's screens by text lines can fire an action, direction or quit while things are still animating. A screen whose text has stopped changing but whose tweens are still playing, such as a comic or loading screen sliding away, counts as settled too early, so inputs land mid-animation and tests turn flaky. A command should wait until nothing is moving.

At present `Ready` refuses only in the frame the described screen changed. For a known command it then allows the line if any clickable exists, or once `SettleFrames` frames have passed since `_shownFrame`. The stepping routine records `_shownFrame` only when `Describe()` returns different text, so motion that leaves the text unchanged, such as DOTween tweens moving panels or cards, is invisible to it. The new level test dismisses the comic with "MenuSelect" and then expects the weekend cards to be dealt. That needs input to wait for the tweens to finish.

I'll record the frame in which any tween is playing, using `DOTween.TotalPlayingTweens() > 0` during the step, and keep it beside `_shownFrame`. For commands, `Ready` then requires that nothing moved this frame. The settle count runs from the later of the two frames, so a second of stillness is needed after the last motion. Keying on playing tweens rather than, say, transforms keeps this cheap. One edge case: a looping tween would block commands forever, probably not present in these screens but worth checking. Lines that name a button still go through `Find` unchanged. A test should pin that a command issued during the comic's exit waits until the cards appear.